If WiFi is already connected when the scanner service starts and the first event seen is a disconnect, the reported SSID and MAC address are null. A disconnect should report the network that was actually in use, including one already connected at start-up.

At start-up the service calls GetInitialWifiStatus and sets CurrentWifiStatus, but the cached _connectedSsid and _connectedMacAddress are only filled later, on a connect event. On disconnect the adapter and SSID are already gone, so the disconnect branch reports those cached fields. If the machine was connected before the service started, nothing ever filled the cache, and the first disconnect reports nulls.

The fix is to seed the cache during initialisation when the initial status is WifiStatus.Connected, using the same GetConnectedSsid and GetWifiMacAddress calls the connect path probably uses. I prefer this to querying at disconnect time, which cannot work because the data is already gone. If the initial status is anything else, the fields stay null, as they do now. The comment in the disconnect branch also needs updating to say a connection seen at start-up counts too. A test should start the service while already connected, trigger a disconnect, and check that the cached SSID and MAC are reported. It should also check that starting while disconnected still yields nulls.